On the BT TX page, when starting a transmission fails, the Start button can stay disabled, so the user cannot try again without leaving the page. A failure can be a send that does not go out or an instrument reply containing "ERR". Errors from the instrument also appear only in the log, and the result label says nothing. Stopping has the opposite problem: the running module is cleared even when the stop command failed, so the app thinks nothing is running while the instrument may still be transmitting. Every failed start should leave the page usable and say why, and stop should clear the running state only when it succeeds.

The start handler sends a chain of SCPI commands: configuration such as CONF:BT:TYPE DH5, then the start command. It reads a reply after each one. Each send is checked with nRtn <= 0, and most replies are checked for "ERR". On failure the handler only calls DisplayLog and returns. The Start button is probably disabled earlier in the handler, outside these hunks, so every early return leaves it disabled. One reply, the second in the chain, has no "ERR" check at all, so a rejected setting there is ignored and the chain carries on. At the end the success branch switches the buttons and shows "BT Started.", but there is no else, so a bad final reply does nothing for the user.

I will give every send-failure return a call to EnableButton(BtnBtTxStart, true). Every "ERR" reply, including the one with no check today, will also call ShowResult(lblResult, rsp, false) so the label shows the instrument's error. I will add an else to the final check that shows the reply, or the send message in ret when the reply is empty, and enables Start again. I could restructure this into one helper or a try/finally that always enables the button. I am keeping inline calls because the success path must leave Start disabled, and the same explicit pattern is going into the other RX/TX pages in this pass.

In the stop handler, SetCurrentRunningModule(ELTENIA100A_MODULE.None) runs no matter what the reply was. I will move it inside the success branch, next to "BT Stopped.", to match the same move on the BLE TX page. If the stop fails, the module stays marked as running and Stop stays usable. Whether the stop handler's own send-failure path should also enable buttons still needs a look. Clearing the module on disconnect is probably handled elsewhere.

A test with a mocked SCPI link should fail each send and return "ERR" at each step in turn. Each case should leave Start enabled, Stop unchanged, and, for instrument errors, the error text in lblResult. A failed final reply should show the reply, or ret when the reply is empty. A failed stop should leave the running module unchanged, and a successful stop should set it to None.